The feeding mini-game hard-codes the parent's flight height of 200 and speed of -10 in two places: where the parent is first created and where it resets after leaving the screen. Tuning means editing both places and risks them drifting apart. The values should live in one shared tuning spot with the other mini-game settings.

Right now Tipito is built at x = 1280 plus half its module width, y = 200, with velocity -10 along UnitX. The reset branch runs when Tipito's X drops below minus its module width or its Y goes below 0. It rebuilds the same position, clears acceleration and sets the same -10 velocity. That is two copies of each number, and nothing ties them together. The shooting game has the same trouble with its 2500 spawn threshold, which is being moved into a SHOOTGAME settings holder. So I'm moving these into FEED_MINI_GAME as TIPITO_HEIGHT and PTERO_SPEED. The FEED_MINI_GAME holder probably still needs a look to confirm it exists and gets these entries.

PTERO_SPEED has to stay signed negative so the plain multiply by UnitX still sends the parent left. I'm leaving 1280 and the half-width offset alone, since they come from the screen and sprite, not from tuning. A test should check that the starting and reset height and velocity match each other and still equal 200 and -10 once the constants carry those values.